Chat cards past the end of their feed crash, because the feed hands back no message for that index. When a card shows nothing new, it should simply keep showing its last content. Recycled cards also carry over the previous message's background and league-icon scale. Those should reset correctly.

Today ChatCard's data-filling code assumes currentMessage is set. When the feed has nothing at the requested index, the invite-message check that runs before the userID comparison against ServerController.UserID throws. The clean behaviour is to return early and leave the card showing what it already showed. Clearing it would blank a visible row, and a test can pin that down: pointing a clan card at an index equal to the clan count should leave its old message text intact.

Cards are reused, so state set for one message leaks into the next. The player's own messages change BackgroundImage, so I reset it to Button_State.normalAlternative first and let the own-message branch override it. BackgroundImage may be unassigned on some prefabs, so that reset needs a null check. The league icon has the same problem. The non-chat branch uses native size at 0.3 scale, so a chat row that only sets sizeDelta to 40 by 50 could inherit 0.3. I set localScale back to one there.